The ticket list's search-table helper still uses the classic Entity Framework 6 and System.Data.SqlClient APIs. The rest of the ticket list is moving to EF Core and Microsoft.Data.SqlClient, so this helper no longer compiles against the contexts it receives. It has to keep its current behaviour on an EF Core context. It opens the connection so the temp table survives between commands. It creates the #tSearch temp table, or truncates it if it already exists. Then it runs all filter queries in one batch with their parameters, and it still honours cancellation.

Right now the helper takes a System.Data.Entity DbContext. It checks Database.Connection.State and calls Database.Connection.Open() when the connection is closed. It then runs CreateOrTruncateTable and the combined filter batch through ExecuteSqlCommandAsync. The parameters are System.Data.SqlClient SqlParameters. They are cloned because a parameter can belong to only one command at a time. None of these members exist on an EF Core DatabaseFacade. The filter classes elsewhere now build Microsoft.Data.SqlClient parameters, so the OfType<SqlParameter>() filter would silently drop every parameter if the old namespace stayed.

I switch the usings to Microsoft.Data.SqlClient and Microsoft.EntityFrameworkCore. I read the state through GetDbConnection() and open it with Database.OpenConnection(), not by opening the raw DbConnection. EF Core then knows the connection was opened outside its own commands and keeps it open. That matters because #tSearch is session-scoped and would vanish if EF closed the connection between the create command and the fill command. Both commands become ExecuteSqlRawAsync, not the interpolated variant, because the batch is assembled text with parameters that are already named. In EF Core the parameters come before the cancellation token, so the argument order changes. The cloning and SelectMany stay as they are.

The caller's join against the keyless search table also needs reworking, but that is in another file. A test should pin down three things. The temp table is usable after the create step, meaning the connection stays open. The cloned Microsoft.Data.SqlClient parameters actually reach the batch, rather than being filtered out by a type mismatch. Cancellation still passes through to both commands.